Every paged item provider takes a queryConditions dictionary in FetchRange and GetTotalCount, and several of them ignore it. The signature promises filtering that doesn't happen, which misleads callers. Drop the parameter so the provider contract matches what the providers actually do.

In this set provider, FetchRange(startIndex, length, queryConditions, out milliseconds) and GetTotalCount(queryConditions) both accept a dictionary of conditions. The related providers behave the same way. The radio and ID-list providers return _resultGuidList.Count. The top-set provider counts from its top set. One category provider's doc comment openly says its count ignores queryConditions. So the parameter is dead weight, and callers reading the signature could assume their filters are applied. I'd rather drop it than try to honour it everywhere. Honouring it would mean defining filter semantics for each server call, and nothing currently passes meaningful conditions through, though that still needs a check at the call sites.

Since these classes implement a shared interface such as IItemsProvider<T>, the interface itself has to change. Every implementer and every caller, probably the virtualizing collection that pages through them, must change in step, or the build breaks. I'll also remove the stale mention of queryConditions from the category provider's comment. A test should confirm that paging still returns the same ranges and totals, including the case where two set types with length 50 yield up to 100 sets.